The simulated scanner fixture starts once per test class. Any second class that needs the simulator would start its own instance, which is slow and may conflict over the data path or the device. Every test class that needs the scanner should share a single simulator started once.

Right now SimulatorTests takes SimulatedScannerFixture through IClassFixture, so xUnit builds the fixture once per class and disposes it when that class finishes. The fixture runs ServiceHostSimulator-style with -hidewindow -nousb -datapath=DIR. A second test class that wants the scanner would start another P20SystemSimulator on the same P20System. That costs startup time, and it probably clashes on the data directory or the in-process system. Class fixtures in different classes can also run in parallel, which makes the clash worse.

The usual xUnit approach is a collection fixture. I'll add a SimulatedScannerCollection marked [CollectionDefinition("Simulated scanner")] that implements ICollectionFixture<SimulatedScannerFixture>. Then I'll mark SimulatorTests with [Collection("Simulated scanner")]. The constructor injection of _scanner can stay as it is, since xUnit still hands the fixture to the constructor. Tests in one collection run one after another, so they no longer run in parallel against the shared scanner. Tests that share the fixture must not depend on a fresh simulator state, and any future class must use the same collection name. The fixture's doc comment needs updating to match.